The property editor tests cover only the property itself: a property object is opened in its editor, and a line typed into the declaration is saved back. The editor that opens a property's accessor (its Get or Set) has no test. Nothing checks that it can be created through the component manager the way the ST editor's factory creates it, that it copes with having no body view, or that a declaration edit made there is saved into the accessor. A regression in that path would go unnoticed, so it needs a test of its own.

The test class already has a case for the property editor. It builds a property object whose declaration is "PROPERTY PUBLIC Speed : INT\nVAR\nEND_VAR", adds it to a project loaded from a minimal in-memory stream, opens the editor in a form, types a variable into the declaration area, saves, and reads the stored object back to compare the text. Only the property's own editor and object type GUIDs are declared at the top of the class. The accessor editor is never exercised.

I want a test that follows the route the ST editor's factory takes. It has the component manager create the accessor editor by type GUID, calls Initialize with null, and then calls SetObject. That means two more GUID constants, one for the accessor editor type and one for the accessor object type. I also need a declaration for an accessor, which is only a VAR block. The first line of the accessor's declaration is not "PROPERTY …", so reusing the existing Declaration constant would be misleading. A separate AccessorDeclaration of "VAR\nEND_VAR" keeps the expected text clear.

The interesting edge is the missing body view. The factory passes nothing for the implementation side, so the editor should fall back to showing the declaration alone. I will assert that ImplementationEditorView is null and that Panes has exactly one entry. Then the declaration text area, reached through the existing TextArea helper on InterfaceEditorView.Control, must show the accessor's declaration after Reload. Comparisons normalise "\r\n" to "\n", as the existing test does, because the text area may use Windows line endings.

For the edit, I place the caret at the index of END_VAR and set SelectedText to "  nTemp : INT;\n". Then I call Save(true) while the form still exists. After disposal I fetch the object through ObjectMgr.GetObjectToRead, cast it to IPropertyAccessorObject, and expect the text "VAR\n  nTemp : INT;\nEND_VAR" from its interface TextDocument. That shows the edit went to the accessor, not somewhere else. The object is added under the name "Get" with an empty parent GUID, mirroring how the property test adds its object.

Nothing outside the test class needs to change. The test uses the IPropertyAccessorEditor interface from PELTELOR.ElreVia.PropertyEditor by its full name, and it probably already exposes ImplementationEditorView, Panes and InterfaceEditorView. Its exact member names still need a look before running.